The FTP account used to download the native ad button's image and link is fixed in the code as literal placeholder strings. That means changing it requires editing the script. It should be configurable per scene in the Inspector, the same way the FTP host already is.

Right now, when `download` is true, the coroutine builds `new FTP(ftpIP, user, pass)`. Only `ftpIP` is a serialized scene value. The user and password are local string literals, "FTP_USER" and "FTP_PASSWORD", which look like placeholders. So every scene that uses this component connects with whatever is compiled in, and pointing it at a real account means editing source. That is inconsistent with the host, which is already configured per scene.

I'll add two private `[SerializeField]` string fields next to `ftpIP` and pass them straight into the FTP constructor. I'm keeping the fields private and serialized to match `ftpIP`, rather than making them public like `download`. I'm not giving them defaults. The account is meant to come from the scene, so an unconfigured component will just pass empty or null strings. How `FTP` handles those still needs a look. Existing scenes need the new fields filled in. A test should confirm that the values set in the Inspector are what reach the FTP constructor.